Two local variable names in the camera/screen setup code mislead readers. The matrix that maps normalized coordinates to pixel coordinates is named as if it were a projection matrix, and the tangent of half the vertical field of view carries an "_x" suffix that suggests a horizontal value. Rename both so the names match what they hold. Behavior must stay exactly the same.

In the screen-size handler I build a matrix from an identity, put half the screen width and height in the scale slots 0 and 5 and in the translation slots 12 and 13, and assign it to PixelMatrix. It maps clip-space x and y into pixel space, so it is not a projection, yet the local is called pixelProjMtx. I'll rename it pixelMatrix to match the property it feeds. In the near-plane computation, the value is tan(FieldOfView / 2). The comment above it calls this the vertical half size, and it is used directly as the vertical component of HalfSizeNearPlane, while the horizontal component is that value times width over height. The name tanHalfFov_x wrongly suggests it is the horizontal half-angle, so I'll call it tanHalfFov.

Both locals are scoped to their own blocks. Renaming them changes no arithmetic, no order of operations and no public member, so I won't make anything else in the project match. The PixelMatrix property, HalfSizeNearPlane, and the existing comment about needing a nonzero height all stay as they are. Since nothing changes in behavior, existing tests should pass untouched. At most, a check could confirm that PixelMatrix still has half the width and height in the scale and translation slots, and that HalfSizeNearPlane is about (1.778, 1) for a 90° field of view at 1920x1080.